In the finish page view of the installer, the local variables that hold the casted previous page model are all called `tempModel`. That name says nothing about whether the object is the uninstallation page model or the download page model, so the tree-view setup code is harder to read and review. The local names should say which kind of page model they hold, with no change in behaviour.

In three places, the finish page view finds an earlier page model with `FindPreviousPageModel`. Two of these look up `UninstallationPageModel` and one looks up `DownloadIntegrityExtractModel`. Each time, the result is cast into a local named `tempModel`, passed to `SetInstallerStatusInFinishPageModel`, and then the untyped `pageModelForTreeView` goes on to `PrepareUninstallTreeView` or `PrepareInstallTreeView`. The generic name hides which type is being handled. Because every branch reuses the same name, it is easy to misread one branch as another, or to paste a branch into the wrong spot.

I'll rename each local after its type: `uninstallationPageModel` in the two uninstall branches and `downloadPageModel` in the download branch. Each use goes to the same `SetInstallerStatusInFinishPageModel` call. These locals are scoped to their blocks, so the new names should not clash with anything. I am not pulling the cast-and-call into a shared helper. That would change structure more than this readability fix needs, and `SetInstallerStatusInFinishPageModel` probably has overloads per model type, which a helper would have to respect. The casts, the calls and the `ref pageModelForTreeView` arguments stay exactly the same, so behaviour does not change and no new test is needed. The existing finish-page tests for the uninstall and download flows should still pass as they are.